Adding a DateTimePicker to the form designer under Mono breaks. Mono's designer initialization sets a control's Text to its site name, and the picker tries to parse that name (e.g. "dateTimePicker1") as a date. Adding a picker should work and keep its proper name.

Today the component-adding routine creates a DesignSite under the generated name. It assigns that name to the Control's Name and then runs the designer's Initialize. Under Mono, ControlDesigner.Initialize copies the site's name into the control's Text. For most controls that is harmless. A DateTimePicker parses Text as a date, so a name like its generated one probably fails or at least gets mangled.

Changing Mono's designer isn't an option, and special-casing Text after Initialize is too late. So I'll site the picker under its own current Text while Initialize runs, which turns that write into a no-op. Right after Initialize I'll re-site it under the real name, before ComponentAdded is raised, so listeners see the correct site name. The Control.Name is set from the name anyway, so it stays right throughout. When no designer is created, the re-siting still happens and is harmless. A test should add a DateTimePicker, check that it doesn't fail, and check that Site.Name and Name both equal the requested name while Text is still a valid date.